Several enums carry duplicate alias members that point at the same value. In EN_ANIME_PARTS, for example, AHO and AHODGE both mean AHOGE. Because of this, one concept is spelled several ways across the code. The preview script still refers to the ahoge (cowlick) part through an alias name. The codebase should use a single canonical name for each value, so it reads consistently and the aliases can be retired without breaking anything.

In the preview's part show/hide logic, when the HAT part is hidden, the ahoge part is shown, because the comment says the cowlick only appears when there is no hat. When a hat is shown, the ahoge part is hidden. Both calls index AnimePartsID through EN_ANIME_PARTS.AHO. That member is only an alias of AHOGE. The alias block is being dropped from the enum declarations, along with AHODGE, BULLET, SAYA, NOMAL, BASIC_ANIME_PARTS and the rest. Once it goes, this file stops compiling unless it uses the canonical member.

The fix is to switch both references to EN_ANIME_PARTS.AHOGE. Since AHO equals AHOGE, the index into AnimePartsID is unchanged, and so is the hide/show behaviour. I rename at the call sites rather than keep the aliases. Keeping them would leave the scattered spellings in place, and that spelling scatter is the problem I'm fixing. The controller script needs the same treatment: AHODGE becomes AHOGE, BULLET becomes RPG_BULLET, NOMAL becomes GROUND, BUKI becomes GUN and RPG_BULLET_GOLD becomes RL_BULLET_GOLD. Other alias users probably remain and still need a sweep. A test should check that toggling HAT still flips the ahoge visibility the opposite way.